The skin images for the Page01 and Page02 tiles, the alert window, the main form and the locate dialog are loaded from the Skin folder next to the executable. The paths are built with Windows-style backslashes, so on a runtime where the backslash is not a directory separator (such as Mono on Linux or macOS) none of these files are found. The Bitmap constructor then throws and the rest of each form's setup is skipped. The skin images should load wherever the application runs, and Windows behaviour should not change.

Every skinned control in Page02's load code gets its BackgroundImage, nImage, hImage and dImage from a new Bitmap built from Application.StartupPath plus a literal such as "\Skin\Sbut.png". The comment above the first block already says a missing file throws and stops the rest of Load. The same pattern runs through Page01's CPUPanelGraph1 and dbut1 to dbut3, frmAlertWindow's delete, scan and skip images, frmAmain's exit1 to exit3 and cmdScanner, and frmLocate's help, add, delete, ok and cancel images.

The cause is the separator. On Windows the backslash divides folders, but on Unix-like systems it is an ordinary filename character. "StartupPath\Skin\Full.png" becomes a request for one file in the parent of the application folder whose name happens to contain backslashes. That file never exists, so the first Bitmap constructor throws and each form is left half built. A forward slash is a separator on both platforms, and the .NET file APIs and GDI+ on Windows accept it, so writing "/Skin/Full.png" works everywhere and leaves Windows behaviour as it is.

The code points to a tidier option: build every path with Path.Combine(Application.StartupPath, "Skin", name), or use a shared helper for the skin folder. That is the more idiomatic fix, but it means rewriting dozens of call sites in five forms, and some of them use & and others use +. Switching the separator in each literal keeps every line the same shape, keeps the change mechanical and easy to check, and needs no new code. A helper could come later if skin loading gets reworked.

Edge cases. The change relies on Application.StartupPath having no trailing separator. The existing literals already start with a separator, so this is no new assumption, and a doubled slash would be harmless anyway. A bigger concern is letter case. Once the separator is fixed, the files are looked up on file systems that may be case-sensitive. Page02 asks for "Sbut.png", "Sbut_h.png" and "Sbut_d.png", while Page01 asks for "sbut.png", "sbut_h.png" and "sbut_d.png". Page02 also asks for a lowercase "quick.png" beside capitalised names like "Registry.png". Whether each spelling matches a real file in the shipped Skin folder still needs a look. If one does not match, the load still throws on those systems, even with the separator fixed.

Other places also need the same treatment: every remaining use of "\Skin\" or any other backslash literal joined onto StartupPath elsewhere in the project. Settings files, logs or data folders built the same way would fail in the same manner, so I should search the whole solution rather than trust the five forms I know about. The Bitmap lifetime note in Page02's comment is unaffected. GDI+ still keeps each file open while its Bitmap is alive.

A test should open each affected form on both Windows and a Unix-like runtime, confirm that Load finishes, and confirm that every control listed above ends up with a non-null image. That includes dbut6 on Page02, which uses the separate Sbut1, Sbut_h1 and Sbut_d1 set. A second check should remove one skin file and confirm the failure still shows up as the constructor exception. That keeps the documented behaviour from being hidden by the path change.